Continuing a saved game from the title screen restores the party and lands in the saved scene, but the player is never placed there. The character that existed before the load is gone, and nobody spawns at the door the save recorded. The pause menu's settings page also never picks up the stored preferences, so forced glyphs and the volume sliders are wrong there. Quitting to the main menu from the pause menu can leave the menu open or input blocked. Continue should put the player at the saved door with the party intact, and the pause settings should reflect and save preferences. Quitting should leave a clean state. The tests should cover all three.

Today a new game reaches a scene through `StartSceneTransition`. After the scene loads, it looks up the `Door` whose name matches, or the `defaultDoor` when the name is empty, and calls `SpawnPlayerAtDoor` to set `playerInst`. A continued game does not take that path. `MainMenu.ContinueFile` loads the scene itself, and the load code only rebuilds fields such as `inParty` from `data.partyMembers`. The player from before the load is destroyed, and no replacement is spawned. The door the save recorded is already in the variable storage as `$lastDoor`, because the transition writes it before calling `Save()`.

I will move the door lookup into a small `SpawnPlayer(doorName)` method. When a save is restored, the game subscribes a one-shot handler to `SceneManager.sceneLoaded`. That handler unsubscribes itself, reads `$lastDoor`, and falls back to `""`, which means the default door, when the value is missing. I could instead route continue through `StartSceneTransition`. That would save again and rewrite `$lastScene` as a side effect of merely loading, which I don't want. The data cannot spawn the player at restore time, because the target scene does not exist yet. Hooking the next scene load is the narrowest fix.

For the pause menu, the title screen's settings page already starts two frames late, after other objects have run their own Start. I will give the `GameManager` a coroutine `Start` that waits two frames and then calls `ui.settings.Init()`, so the page reads the same PlayerPrefs. For quitting, `ResetData` will close `ui.menus` if it is open and call `SetBlock(false)`. Quit probably passes through `ResetData`, but I need to check that. If it does, the main menu starts clean.

The test helpers need work. `Saved` currently deletes PlayerPrefs.json itself. That deletion belongs in the `EngineTest` constructor so every test starts from empty preferences, so I will drop it from `Saved`. `Saved` also needs real `SharedData`: a player prefab and an AMY profile under `characters`, so a party member can round-trip through the save. The registered "town" scene must contain a default `Door` at a distinct position, (3,0,0). That lets the spawn position be told apart from the origin. The door's `doorFollowZone` starts inactive, so the test can see spawning switch it on, which probably happens inside `SpawnPlayerAtDoor`. `Play` will add the shared characters to `inParty` before it plays.

The continue test should assert several things after loading. `playerInst` must be non-null, meaning it is the newly spawned player and not the destroyed one. Its position must equal the door's. `inParty` must contain exactly AMY. The follow zone must be active. The settings test should step three frames so the late `Init` has run. Then it should check that the pause page's music slider and `forceGlyphs` toggle match the stored prefs. After switching to a `Gamepad`, the HUD's `actionBtn` should stay at `Vector3.zero`, because forced glyphs hold it there. Finally, moving the pause page's `sfxSlider` and calling `SetSFXVolume` should write "SfxVolume" to PlayerPrefs.

The quit test currently registers an empty "mainMenu" scene. I will register the real `Prefabs.MainMenuScene` and step two frames instead of one, to give it time to come up. Then I will assert that time scale is back to 1, the active scene is mainMenu, and neither `menus.IsOpen()` nor `GetBlock()` is true.